When an operator stops a booth timer more than once in a session, the booth's total surfing time grows too fast. Each stop adds the run's seconds and also adds the booth's stored TotalTime again. So a booth with 600 stored seconds shows 690 after a 90-second run, but a second 60-second run lands at 1350 instead of 750. This happens on all eight booths. The stored total should count once toward a booth's running total, and later runs should add only their own seconds. That way the displayed total and any billing based on it match what was actually used.

Every stop handler, from btnStop1 through btnStop8, does the same thing. It disables the stop button, enables start, turns off the booth's dTimer, and then adds to the running TotalTimeN. What it adds is the run's ElapsedSecondsN as an int plus objSoftSwitch.GetBoothObjectByID(N).TotalTime. It then turns TotalTimeN into a DateTime by adding the seconds to a base dTime value and shows it in lblSerfingTimeN as "HH:mm:ss". The booth's stored TotalTime is re-added on every stop, so each additional start/stop cycle inflates the total by that stored amount again.

The stored value is meant to seed the running total, not to be a per-run charge. The fix is to include it only on the first stop. The simplest signal for "first stop" that the code already carries is TotalTimeN itself. While it is still 0, nothing has been accumulated yet, so I add the stored value. After that I add only the elapsed seconds. This keeps the change to a single expression per handler and needs no new field. I also considered folding the stored total into TotalTimeN when the booth is loaded or started. That would move logic into handlers I'd have to check one by one, and the stop path is where the bug shows itself.

One edge case is that the zero test isn't a true "first stop" flag. If the first run's elapsed seconds and the stored TotalTime are both 0, TotalTimeN stays 0. The next stop would then fetch the stored value again, but since it's presumably still 0 that adds nothing. If the stored TotalTime could change between stops while the running total is 0, it would be picked up then. That seems acceptable, but I should glance at where TotalTimeN is reset, probably when a session ends or the booth is cleared. A reset to 0 should indeed pull in the stored value again on the next stop. I don't change the display conversion, so totals of 24 hours or more still wrap around in "HH:mm:ss", as the existing comment says.

The same line appears in all eight handlers. Some use dTime1 as the base and others use dTimeN, and I leave that as it is. I'll update the comment on booth 1 with the worked example: 90 seconds plus 600 stored takes TotalTime1 from 0 to 690, and a later 60-second run takes it to 750. The other seven comments get a short note that the stored total is added only on the first stop.

I also need to check where TotalTimeN is read elsewhere, for example when saving back to the booth object or billing. If that code writes TotalTimeN back into the booth's TotalTime and the running total stays non-zero, the behaviour is now consistent. If it instead adds the two together, that would double-count in a different way and needs a look.

A test should start a booth with a stored TotalTime of 600. It should stop after 90 seconds and check that the total is 690. Then it should run 60 more seconds and stop again, checking 750, not 1350. It should repeat this for at least one booth in each base-time group. A second test should cover a stored total of 0 with several runs, where the sum should just be the elapsed seconds.